The sales invoice code no longer builds or behaves correctly against the current PaymentStatusEnum, whose member names have been renamed. The email/PDF path still refers to a partially-paid member name that no longer exists. It should compile and pick the right PDF URL for part-paid invoices again.

This extension builds the email for a sales invoice. It compares the invoice's StatusSymbol with the upper-cased enum name to choose between "sales_invoices/{0}" and "sales_invoices/{0}/with_outstanding". The comparison uses PaymentStatusEnum.PartiallyPaid. Elsewhere the enum is now referenced as Part_Paid, Paid and Unpaid. The list page and the detail page are being moved to those names, so I am switching this reference to Part_Paid as well.

The upper-cased name Enum.GetName returns for Part_Paid, "PART_PAID", now has to equal the symbol the server sends. That probably needs checking, because if the symbol differs, part-paid invoices silently get the with_outstanding URL. The using for BDL.Data.Clients.Tables looks unused here, so I am dropping it. A test should feed a part-paid status and assert the plain URL, and feed any other status and assert the with_outstanding URL.